The political contribution credit resets its three band rows by building column names like "Line20_1_1" from strings at runtime. A typo or renamed column only fails when that code runs. The fields should be cleared through the row's named members, so mistakes surface at build time.

Right now the code runs a nested loop over i1 from 1 to 3 and i2 from 1 to 6. It builds "Line20_" + i1 + "_" + i2 and writes 0d through the row's string indexer. That is 18 cells, bands 1 to 3 and columns 1 to 6. The row probably exposes each of these as a named property, so I can assign all 18 directly, one band per statement, and keep the existing comment. The loop is shorter, but its names are only checked when the code executes, and it rebuilds strings on every call. Named assignments cost three lines and let the compiler check every name. The same pattern appears in other calculations, including one that skips column 5, so I am converting those too.

The main risk is coverage. Every band and column index must be present, with none missing or extra, and band 3, column 6 must still be included. I am assuming the property setter stores the same value as the indexer, which I should confirm. A test should start with non-zero values in all three bands, run the calculation for contributions that fall in each band, and check that only the chosen band holds values while the rest are zero.